Across the car game's spawning and collision code, freshly created objects and loop variables have vague placeholder names: iObj, go, ene, anima, i. Readers can't tell at a glance what each one holds. Rename them to describe their contents, without changing any gameplay behaviour.

In CarManager, both spawn routines store the result of Instantiate in a local called iObj. One spawns a random entry from enemies, parents it under the manager's transform and sets EnemyScript.speed to generalSpeed. The other spawns bonus, then sets BonusScript.manager and speed. Because both use the same generic name, the only way to know what iObj is in each routine is to read the Instantiate argument or the GetComponent calls made on it. I'll call them enemy and newBonus. I'm avoiding plain bonus for the second because that would shadow the bonus field being instantiated.

The same cleanup belongs in CarControl. In clearDeer, go becomes child and ene becomes enemy. The gift instance becomes thrownGift, and the two random rolls become hohoRoll and whichHoho. These are purely local renames: every Instantiate call, assignment and condition stays as it is. The check is that the project still compiles and that spawning, bonus pickup and gift throwing behave as before. No new tests are needed.